GameManager crashes with a NullReferenceException when the game starts, replays, wins or loses while nothing has subscribed to the matching static event. Raising these events should work whether or not anyone is listening, so scenes and tests without listeners run cleanly.

Right now GameManager raises event_OnStart, event_OnReplay, event_OnWin and event_OnLose by calling the delegate directly. A static event with no subscribers is null, so the call throws, and the existing comment at the start branch already says so for all of these events. Every raise sits inside a state check (stateGame == StateGame.Start, or the replay path). That means the throw also skips the work that follows it, such as stopping coroutine_TimeCountDown and setting isReplay. The simplest fix is the null-conditional invoke at each site. It reads the delegate once, so an unsubscribe between the check and the call cannot race it. I'd rather do that than give each event a dummy empty handler, even though the test base resets static fields to their state at launch and a dummy handler would survive that reset.

I should also look at whether other static events elsewhere are raised the same unguarded way. A test should start, replay, win and lose with no subscribers and check that nothing throws and the countdown still stops.